The camera-driven scale subscriptions in this behavior helper go through an explicit cast of `this` to `IWeakEventHandleOwner` on every call. That is noisy and differs from other behaviors, which call `this.SubscribeTo(...)` directly. I want this code to read the same way without changing what it subscribes to.

In the constructor, the helper sets `_scale` and `_currentRegionPosition`. It then subscribes `ScaleUpdate` to four camera events: field of view, location, pan and tilt. Each subscription is written as `((IWeakEventHandleOwner) this).SubscribeTo(...)`. The cast probably exists because `SubscribeTo` is only reachable through that interface. It might be an extension method on it, or an explicitly implemented member. One neighbouring behavior already calls `this.SubscribeTo` with no cast. Another behavior I'm tidying in the same pass uses the cast too, and also casts the event arguments to `IWeakEventOut<...>`.

I'll drop the cast and call `this.SubscribeTo` directly. The events, the handlers and the weak-subscription ownership all stay the same, so behavior should not change. The thing to confirm is that the call still binds to the same `SubscribeTo` overload. This class has to be usable as an `IWeakEventHandleOwner` without a cast, and no other `SubscribeTo` may win overload resolution. A test should check that changing each of the four camera properties still triggers `ScaleUpdate`, and that the subscription does not keep the helper alive after it is released.